When the DTM instance limit is reached, the code walks the instance list looking for an instance it can unlock. Unlocking can change that same list during the walk, which can throw and abort the check. Separately, the static unlock-by-ID path sets up FDT access on its own instead of going through the class's normal initialization. Both paths should work reliably.

When the instance count is reached, the loop iterates `_dtmInstanceList` directly and tries to unlock candidate instances. Unlocking probably removes the entry from `_dtmInstanceList`, and changing a collection while enumerating it throws an InvalidOperationException in .NET. Iterating a snapshot via `ToArray()` lets the body remove entries freely. I prefer this to rewriting the loop with indices or collecting items to remove afterwards, because it leaves the loop body untouched. The snapshot may hold an instance already removed by an earlier pass; I need to confirm the body copes with that.

In the static `UnlockDtmInstance(string, ...)` overload, the code only lazily assigns `_fdt` from `FdtHelper.GetFdtIntegration()`. Calling `Initialize()` makes this path set up the same state as the others, probably more than `_fdt` alone. I still need to check that `Initialize()` is safe to call repeatedly. A test should unlock an instance while the limit is reached and expect no exception, and should call the string overload before any other setup.